Part pricing is being reworked so the shared pricing helper accepts more inputs and returns a richer result than a single price. The parts estimate must keep working against that new result: same totals and the same handling of unpriced and sized parts.

Two places in the estimate ask `Pricing.Unit(it)` for a part's price and read its `.price` member. The first loop totals what is owned: sized parts count as 0, and anything at or below zero adds its `Qty` to `blocked`. The second loop walks `e.ToBuy`, skips sized parts and skips non-positive prices. With the reworked pricing, the unit price on that result is read as `Unit` rather than `price`, so both reads must move to `Unit` or this file will not compile. I could keep an alias for the old member name, but two call sites are not worth a duplicate name. Elsewhere, `Payout` now calls `Pricing.ListPrice` with five more arguments, passing false and zeros. Those are probably neutral defaults, but other `ListPrice` and `Unit` callers still need checking.

The logic around these reads stays as it is. Sized parts still count as unpriced, and a price of zero or less still blocks in the first loop and skips in the second. A test should pin the estimate's `total` and `have` for priced unsized parts (unit × `Qty`), and check that zero-priced and sized parts land in `blocked`. That shows the new member carries the same number the old one did.